When a project's participants are listed, the owner can appear twice: once as the owner, and again among the co-workers when the owner is also recorded as a shared user. Each person should appear exactly once, so that the participant list reads correctly.

The method first adds the owner to the result, probably only when the owner is someone other than the logged-in user. It then walks the ids from FindAllUsersFromProjectId and skips only Global.LoginUserId. When the owner's id is also in that shared list, the owner is added a second time. The old comment already admits this. The fix is to skip the owner's id in the co-worker loop as well, taking it from ((IOwnerBase)entity).OwnerId, and to update the comment.

I filter by id inside the loop rather than removing duplicates from the finished result. That keeps the user and email lookups from running for someone I would throw away. It also matches how the logged-in user is already excluded. A test should cover a project whose owner is also a shared user and check that the owner appears once. It should also check that the logged-in user is still left out and that the other co-workers are still listed.